The filter tree editor in the item view model misbehaves in several places. The edit permission for the fourth-level item looks at the third-level item's read-only flag instead of its own. After a refresh, rebuilding the tree can fail when the stored first-level index is out of range or the collection is empty. Setting the value of an enum-backed sub-entry does not work when the enum list exists but has no entries, and the enum path passes the raw list index on to the write. All of this should behave correctly and not crash.

The getter near the top decides whether the fourth-level item can be edited. It checks that SelectedFourthItem is not null, is not named "Settings", and that FilterCollection exists. The read-only part, though, reads SelectedThirdItem.ReadOnly. That is plainly a copy mistake. It gives the wrong answer when the two levels differ, and it can throw if the third item is null while a fourth is selected. I'll switch it to SelectedFourthItem.ReadOnly.

The refresh method clears FilterCollection by setting it to null and then calls OnActivationInternal with _isRefreshPending set. Any binding or getter that reads the collection in between sees null. The "can edit" getter guards against that, but other code probably doesn't, so I'll give it an empty ObservableCollection<Filter> instead. The comment still holds, because the collection is cleared either way. I need to check that OnActivationInternal doesn't use "FilterCollection == null" as its signal to rebuild. If it does, the pending flag has to carry that on its own. Once the tree is rebuilt, selection is restored through FilterCollection[_indexOfFirstItem]. That throws when the new tree is empty or shorter, or when the index is -1. I'll use ElementAtOrDefault with Math.Max(index, 0), so the first item is the fallback for a negative index, and guard the descent on SelectedFirstItem not being null. Deeper levels already check their bounds.

Setting a value treats an enum sub-entry as "EnumValues != null". An empty list then skips validation and goes on to index into an empty list, which throws. I'll treat null or empty as "not enum" in both checks, so empty-enum entries get validated like free values. There is also a second bug in the enum branch. subEntry.Value is mapped from the index, but newValue still holds the index, and the write below probably uses newValue. So I'll set newValue to the mapped value after assigning it. I'm not guarding the (int) cast or the index range here. Callers are expected to pass a valid int index.

Tests should cover several cases. The edit permission should follow the fourth item's ReadOnly flag even when the third item's flag differs. A refresh should produce an empty tree with no exception. A saved first index of -1 should fall back to the first element, and one past the end should leave SelectedFirstItem null without throwing. With an empty enum list, validation should run and nothing should be thrown. An enum selection should write EnumValues[index].Value, not the index.